Several scripts compare booleans against a local variable that holds true, as in BedHide.Update with vPressButtonHideBed, instead of testing the flag directly. This obscures intent and clutters the code. The checks should read as plain boolean conditions, with behaviour unchanged.

In BedHide.Update I read PressButtonHideBed from the player's TouchGUI into HandPressButton. I then compare it with vPressButtonHideBed, a local that is always true and exists only for that comparison. Comparing a bool to true is the same as testing it, so the local adds nothing except a reason to look twice. I'll drop the local and test HandPressButton directly. The existing comment about MoveObject clearing the flag on each step stays as it is, since the trigger condition doesn't change.

The same pattern shows up elsewhere under names like Boleano, True, value, flag and boolean. That covers HideBehind, HideUnderTrigger, GAMEPLAY.SoundsHorror, TouchGUI and ENEMY_2, so I'll clean them up together. In HideUnderTrigger I'll assign the literals directly. There are no edge cases, because a C# bool has only two values. A test only needs to confirm that the bed toggle still fires exactly when PressButtonHideBed is true.